The table dump printed by "show" does not include the current score, or which background, card faces and card backs are on the table. Tests therefore cannot check that a saved game restores its score, or that a picked theme is still applied after a restart. The dump should report both.

The show dump already prints columns, stock, foundations, every Text object, the hint card, coins and open pop-ups. It says nothing about the score held in time.score_var, and nothing about the sprites actually on screen. The resume test wants to compare the score before and after a restart. The theme test wants to see that choosing a background, a face set and a back survives a restart. Reading PlayerPrefs would only show what was stored, not what is drawn, so I read the sprites themselves. That means the SpriteRenderer on the object named "background", plus the face and back children of a card from g.card_array_tmp_first.

For the card I use the first entry. I take child 1 as the face and child 0 as the back, which I should confirm in the card prefab. The entry may be null before a deal, so I guard it and skip the look line. A sprite may also be unset, so I use ?.name. I print everything as one "look:" line so a test can match it exactly, and the score goes on its own "score:" line.